The ASN.1 parsing and writing code in the pririvia namespace is hard to read because its core types have opaque names. The node interface that every parser and serializer implements is called lsmxn, the tag type is obnwk, and the writer passed to the serialize callback is kuwyz. Anyone reading the content-info parser, DssParameters, Pbes2Parameters, DigestInfo or the private key format detector has to guess what these stand for. I want these three shared types to carry descriptive names, used consistently everywhere they appear, with no change in parsing or encoding behaviour.

The content-info class vvurc implements the node interface lsmxn explicitly. kqhzt checks the outer tag against obnwk.axsqx through AsnSerializer.drxsh. dmwqb hands out child handlers by index. vlksc ignores primitive data. iekrt fails if no content was found. ryllp writes contentType followed by the content wrapped in iuqaq, passing them to the kuwyz writer's paggj. The stored content field, the constructor parameter and the virtual umjcy hook that subclasses override all use lsmxn as their type. Nothing in this logic is wrong. What gets in the way is the three type names.

I'm renaming lsmxn to IAsnNode, obnwk to AsnType and kuwyz to DerWriter. The interface name follows the usual I-prefix convention. AsnType matches how the values are used, as tags compared and stored in arrays such as elementTags in the format detector. DerWriter describes the object that receives the encoded sequence through paggj. I'm leaving the member names alone for now (kqhzt, dmwqb, vlksc, iekrt, ryllp, paggj, drxsh, and enum members like axsqx). Renaming them too would widen the change a lot and make it harder to check. A type rename is mechanical, so the compiler will flag any spot I miss.

Each implementer has to change together. Explicit implementations such as IAsnNode.kqhzt only compile once the interface itself is renamed. Public ones like DssParameters.ryllp and DigestInfo.ryllp need the new DerWriter parameter type. Array creations passed to paggj need the new element type. Any subclass overriding umjcy must update its return type. The declarations of the interface, enum and writer, and other implementers, still need a look to be sure none are left behind. For tests, the existing round-trip parse and encode tests should pass without modification. The detector's format results and DigestInfo encodings should be byte-for-byte the same as before.